When a fault handler wants a decorated service call to stop and report failure, the abort value it returns goes by several different names across the decorator services. The names in use include "abort gracefully", "retry then throw", "throw and resume handling" and "return empty result", yet every one of them throws a DecoratorAbortException that wraps the original error. Handler authors can't tell which value to return, and the names promise behaviour that doesn't happen. Every decorator, including the sub-periodic schedule service, should use one name for this action, and that name should say plainly that the call is aborted with an exception.

In the sub-periodic schedule service decorator, every wrapped member follows the same pattern. It catches the exception, asks the fault handler for a DecoratorFaultContinuationAction, and switches on the result. RetryLastOperation calls the member again through its interface cast. RethrowOriginalException lets the original exception through. The abort case is spelled AbortOperationGracefully, and it throws a DecoratorAbortException. That exception carries a site string starting with "BLAPI.Services.RecurringTransaction.ISubPeriodicScheduleService." and keeps the caught exception as its inner exception. Nothing about that case is graceful, because the caller always receives an exception.

The naming problem spans the whole decorator set. The find-purchases and find-sales helpers test for RetryLastOperationThrowException. The event helper and invoice-finance decorators test for ThrowResumeExceptionHandling. The custom-list export decorator uses ReturnEmptyResult. All of these branches do the same thing as this file: they throw DecoratorAbortException around the caught exception. So one behaviour has four names, and at least two of them describe something else, either a retry or an empty result. A handler author reading the enum would pick the wrong member. Some of these spellings may also not match what the enum currently declares, so the enum definition itself still needs a look.

I'll settle on a single member, AbortAndThrow, and use it at every abort site. I considered keeping AbortOperationGracefully, since this file is the largest user of it, but "gracefully" is the misleading part. The retry-flavoured and empty-result names are worse. I also decided against adding AbortAndThrow as an alias while leaving the old members in place. That would keep the confusion in the enum, and handlers could keep returning the stale names. The enum declaration and every fault handler that returns one of the old values have to move to the new name together. The decorators beyond the ones I've listed need the same edit, so I'll search the solution for each old spelling rather than trust a partial list.

In this file only the case label changes at each site. The thrown exception, its site string and the inner exception all stay as they are. That includes the unusual forms: the Reschedule and DeleteItem(int) paths catch into long generated variable names, and the property getters build site strings by appending the full interface and property name. Those strings are matched on elsewhere, according to the comment near the top, so I must not touch them while I'm editing the labels. The retry branches, and the break that follows a retry in the void members, are unaffected too.

One edge case is a switch that ends up with a duplicate label or no abort label at all, if some file happens to use two of the old names for different purposes. The compiler catches a duplicate, but it won't catch a branch that quietly falls to default and rethrows. So I'll check each file's switch or if-chain after the edit to confirm it still has exactly one abort branch.

A test should configure a fault handler that returns AbortAndThrow for a failing inner service. It should then assert that the call throws DecoratorAbortException, that the InnerException is the original fault, and that the message or site text matches the existing string for both a method and a property getter. Companion assertions should confirm that RetryLastOperation still calls the member again and that RethrowOriginalException still surfaces the original exception unchanged.